The private helper on this form that toggles the UI between idle and busy states is spelled with a typo, "Satate" instead of "State". It is used throughout the CSV export and report-generation flows, so the misspelling shows up in many places and makes the code harder to search and read. Please correct the spelling of this method name everywhere it is declared and called. The form's behaviour should stay exactly as it is: the same controls shown, hidden, enabled and disabled at the same moments during runs, cancellations and errors.

The form has a private method, WorkSatateForm(bool enabled), in the Other_Methods region. It flips the form between a working state and an idle state. When enabled is true it makes btnCancel visible and disables btnRunCSV, and it probably adjusts other controls in the same way. Every long-running operation in the file calls it with true before starting and with false on each exit path. That covers the first CSV run, the two report exports that open a SaveFileDialog and write through a FileStream, and the stream-disposal branches that follow.

The problem is only the name. "Satate" is a typo for "State". The method is private, so nothing outside this class can depend on the spelling. That makes it a safe rename inside the file, but it still has to be done carefully, because the call sites are scattered. There are the true calls at the start of each operation. There are the false calls in the overwrite-error catch blocks, which log "Listo (Cancelado por error)". There are false calls in the file-creation error paths, in the myParent.stop cancellation branches that also reset myParent.stop and myDb.stop, and at the natural end of each export.

I'll rename the declaration to WorkStateForm and update every call site to match. I'm keeping the signature and body exactly as they are. I considered adding a correctly spelled wrapper and leaving the old name in place, but with a private member that only adds noise. I also won't fold the repeated "WorkStateForm(false); reset stop flags; return;" pattern into a helper. It is tempting, but that restructures control flow in error and cancel paths and goes beyond a spelling fix.

The main risk is missing a call site. That would not slip through quietly, because the C# compiler rejects a call to a method that no longer exists. A clean build is therefore the real check that nothing was left behind. Before building, I still want to search the whole project for "WorkSatateForm", including designer files and any partial class declarations of this form. I'd also like to look for reflection or string-based references to the name, though I'd be surprised to find any for a private UI helper. The file mixes tabs and spaces: the declaration line and some braces are tab-indented. I'll keep each line's existing indentation so whitespace noise doesn't hide the rename.

Edge cases are mostly about making sure every exit path keeps its call. The early-return branches after an overwrite failure, after a failure to create the file, and after a user cancel must each still call the method with false. If one is dropped, the form stays stuck with Cancel visible and Run disabled. Since I'm only changing the identifier at each existing call, the number and placement of calls stays the same, and so does the behaviour.

There is probably no automated test around this form. The check is a successful build, plus a manual run of each operation. For each one I'd confirm that Cancel appears and Run is disabled while it works. I'd also confirm that both return to idle after normal completion, after pressing Cancel, and after forcing an overwrite error by choosing a file that is open in another program.